The user data extensions editor model no longer builds against the current framework and support libraries. It still refers to a comparer in its old namespace, to a string-type option that has been retired, and to choice-field factory calls that no longer resolve cleanly when passed the editor model. It needs to build again with behaviour unchanged. The choice lists for alternative type, data type, dimension, unit and formatter must keep working, and the dictionary entries built by this model must still sort by their display label rather than by their key.

The editor model builds its field definitions with calls to ChoiceFieldDefinitionFactory.New. Each call passes the field name, the model itself as this, the field, a delegate that supplies the choices, and true. Those calls cover the alternative type, data type, dimension, unit and formatter fields. Elsewhere a helper wraps a key and value in a DictionaryEntryEx with DictionaryEntryExStringType.DisplayOrdinal. Its comment says the list should sort by value, the display label, and not by key. The file also aliases StringKeyDictionaryEntryExComparer from Syrofen.Support.Support.

The companion work across the project moves these extensions onto the current framework surface. UDXProject now uses ProjectMode.Database and the three-argument ProjectFileProperties constructor. It calls static methods on ProjectManagerBase, and DictionaryEntryExStringType.UserText becomes Text. So the remaining failures in this file are probably stale references too. The comparer now lives in Syrofen.UserDataExtensions.Application, so I repoint the alias and leave the call sites alone. The string-type option the helper uses has to become the member that sorts by value. DictionaryEntryExStringType.Value is the one that states the comment's intent directly, so the comment stays true.

For the factory calls, passing a bare this probably no longer binds to a single overload of New. That is likely because the model now fits more than one parameter type the factory accepts. An explicit cast to DisconnectedElementEditorModelBase at each call pins the overload the model was always meant to use. I prefer that to changing the factory or renaming overloads, since other callers may rely on them and I only want to fix this consumer. Every call site needs the same cast, including the dimension definition that is built into a local before it is added. Missing one would leave the build broken or silently bind a different overload. I still need to check the factory's overloads to confirm which one the cast selects.

To test this, the project should compile first. Beyond that, opening the editor should still fill each of the five choice fields through its delegate. A list built through the dictionary-entry helper should come out ordered by display label, not by key, for example with keys whose order differs from their labels. Anything sorted with the aliased comparer should order the same as it did before the comparer moved.